The company search popup opens without working search fields: typing into them or pressing Enter does not filter the company list. Picking a supplier from the order-linked receipt entry check depends on this popup, so its search fields need to appear and filter correctly from the first time it opens.

The constructor sets BindingContext to the view model and then calls InitializeHotReload straight away. Only after that does it create the four editors, such as edtIL, and store them on the view model. Hot reload runs Build, which reruns Init and LoadData and replaces Content. Build is meant to place these same editor instances in the Grid. So the first Build probably runs while those view-model fields are still empty. The Grid then gets no editors, or the wrong ones, and the Completed handlers that call RunSQL are not attached to anything the user can see.

I could make Build create the editors when they are missing, but the comments make the view model the owner of these instances, and each is created only once. So I will keep one creation point and move InitializeHotReload to the end of the constructor, after all four editors exist. Nothing else in the class needs to change. A test should open the popup from the entry check, check that the company list appears, type a city into an editor, and confirm that the list narrows and that picking a row fills the company fields.